On the allocate-bill and check-warehouse-bill list screens, New and Copy reach the unfinished-stock-take check as a method on the view model itself. The check should be called through one shared view helper that takes the view model, so every bill screen uses the same entry point and behaves the same.

Today New and Copy call this.IsCheckBillFinished with a callback. New's callback opens the detail screen through ViewManager.ShowDetail in DetailViewModelMode.New. Copy's callback runs the copy before opening the new screen, so the new screen gets the copied CurrentInfo and not the one being read. That gating is the part that matters, and I want it unchanged. I only move the call to the shared helper's IsCheckBillFinished, passing the view model explicitly and the same lambda. I could keep a thin forwarding method on the view model. That would still leave two ways to reach the check, though, so I am calling the helper directly.

The check-warehouse-bill view model has the same New and Copy pattern, so it moves in the same way. Any other callers of the old form still need a look, and the compiler should catch them if the old method goes away. A test should pin down two things. When the check does not pass, the callback never runs, so no detail screen opens and Copy leaves CurrentInfo untouched. When it passes, New opens the detail screen in New mode and Copy copies before the screen opens.